The payment reminders window lists each reminder with the invoices it names, and new reminders can be generated automatically from unpaid sales invoices. However, there is no way to print a reminder from that window, so it cannot be sent to the customer. Users need a print action on the window's toolbar and on the print keyboard shortcut. It should open the print preview for the current reminder with the customer's address and the invoices. A reminder with no currency or in PLN should use the złoty template, and any other should use the foreign-currency template.

The reminders form loads fktMonity rows for a unit and year into a grid through a BindingSource, with the named invoices from fktMonitySzcz in a detail grid. It can filter, refresh, delete, export to CSV and add reminders via F_Monity_AddAuto. Nothing hands a reminder to the print layer. The toolbar and the accelerator switch cover Filter, Refresh and Delete, but not Print. The need is simply missing functionality, and the printing infrastructure (F_PrintFR with its report templates) already exists elsewhere.

I'll add a PrintIt method that returns early when bs.Current is null. It queries one flat table for the current UID: the reminder header (number, date, amount, currency, customer id) joined to its invoices and left-joined to tblKlienci for name, street, postcode, city and NIP. The rows are ordered by due date, then invoice number. A left join on the client keeps the report printable even if the customer row is gone. An SqlException goes through CommonInfo.SQLErrorHandlerMsg and stops there. I considered reusing the data already bound to the detail grid instead of querying again. But that lacks the customer address, and one joined table is what F_PrintFR's DaneSzczegolowe expects. Before opening, I close any F_PrintFR that is already open via CommonInfo.FindFormOpen, the same way other print sites probably do, so only one preview exists.

The template choice depends on IDWaluty of the current row. Convert.ToString turns DBNull into an empty string, so an empty value or "PLN" selects zest.fk_MonitN and anything else selects fk_MonitW. I pass _JK and _rokObr as CurrJK and CurrRokObr, and I set MdiParent so the preview docks like the other windows. Both template names have to exist in F_PrintFR's zest enum. That is worth checking, along with whether the templates use the column names I select. The header comment of the class should also mention printing.

The designer needs a btnPrint ToolStripButton labelled "Drukuj", placed between Refresh and CSV and wired to btnPrint_Click. I'll also add Accelerators.Print to the key handler. The test should create a customer with overdue invoices, one partly paid and one fully paid. It then generates a reminder through F_Monity_AddAuto and checks the reminder amount and the invoices with their remaining balances. Finally it clicks btnPrint and asserts that a single F_PrintFR opens on fk_MonitN and that the prepared report contains the expected rows.